The ranking list misbehaves when page replies arrive late or drags repeat. If a reply for a different tab arrives after the player has switched tabs, the list and the "my rank" panel jump to that other tab's data. Dragging to the end twice before the next page arrives sends a duplicate request for the same page. Late replies should only be cached, and each next page should be requested once while it is in flight.

Today the reply handler calls SetMyRank on the reply's self info, stores the data in allRankingDic under obj.type, and then sets rankType from rankData.rankType. So any reply for another tab takes over the active type, and the list and my-rank panel follow it. The fix is to keep rankType owned by the tab selection. The handler still caches every reply, but it updates the my-rank panel only when (RankType)obj.type matches rankType, and it returns before the scroller rebuild or row append when the types differ. I prefer this to rejecting non-matching replies outright, because caching them means the other tab has fresh data when the player goes back to it.

OnEndDrag sends a request for page + 1 every time, so two drags in a row ask for the same page twice. I'll keep a pendingPage field. It is set just before the request goes out. A drag returns early when pendingPage already equals page + 1. The reply clears it when obj.page matches. The existing check, page*20 > maxSize, still stops the requests at the end of the list. One caveat: if a reply never comes, pendingPage stays set and blocks that page. The test should drag twice, wait for the third row, and assert that the last request asked for page 2.